Tests that end the program run a quit path, for example answering Yes to the main menu's Quit prompt or letting a script finish. Once they do, persistent singleton managers stay marked as quitting for the rest of the test process. Every later test that boots the menu then runs against managers that act as if the app is shutting down. Relaunching should reset that state as a fresh process would, so tests pass in any order.

Relaunch already gives each test the static state a new process starts with. It clears pending spawn requests, walks every type in the game assembly and strips static event handlers left by destroyed objects. One piece of static state it never touches is the quitting flag on MonoBehaviourSingletonPersistent<T>. The field is m_IsQuitting, and it is probably set when the application quits. Once a test drives Program.Play to Application.Quit, or saves a scheme and ends the program there, that flag stays true for every closed type, such as the multiplayer session manager. A later test that expects those managers to be usable then fails, depending on run order.

The field is static on a generic base, so each closed type has its own copy. Listing the managers by hand would miss new ones. Since I already loop over the assembly's types, I walk each type's base chain. Where a base is a closed MonoBehaviourSingletonPersistent<>, I set its non-public static m_IsQuitting back to false. I skip open generic types, because a field on an open generic cannot be set. Because clearing the flag only sets it to false, a singleton base reached twice is harmless. The new quit-by-pad test calls Relaunch in its finally, and the invite-manager readiness test should then pass after it.